When the source collection reports a forward move, CollectionSynchronizer puts the item one slot too early in the target. Moving index 1 to 4 leaves it at 3. The target then no longer matches the source's order, and bound views show the wrong item order. The target should end up with the item at the index the source reports.

Today the move handling takes the item out of `_target` at `currentOldIndex` and inserts it at `currentNewIndex`. Before inserting, it decrements the target index whenever `currentOldIndex < currentNewIndex`, on the reasoning that `RemoveAt` shifts the later items down. That reasoning is wrong for these move notifications. The source's new index already describes where the item sits once it is out of the list, the same way an ObservableCollection-style Move does: remove, then insert at the new index. Decrementing a second time counts the removal twice. So every forward move lands one position early, and backward moves come out right.

The fix is to drop the decrement and use `currentNewIndex` directly, keeping the existing clamp so that an index one past the end inserts and anything beyond appends. I'll also replace the comment so it states the source's convention. A test should check that moving 1 to 4 ends with the item at index 4, that a backward move still works, that a move to the last index works, and that the target matches the source after each move.